In kogutCorpseScript, both Arriving and goAway track progress with a local counter named tmpC. The name says nothing about what is being counted, so a reader has to work out that it tracks axes that have reached their target. The counter should have a name that makes this clear, with no change in behaviour.

Arriving and goAway follow the same pattern. Each starts a counter at zero and checks the y axis, then the x axis. When an axis has reached its target, the counter goes up. Otherwise the transform is translated toward the target on that axis. When the counter equals 2, the move is done. In Arriving this clears arrive and sets main.realSpeed. In goAway it clears goOut. Arriving compares localPosition against ToGoPosition, while goAway compares world position against highPlace. I keep those comparisons, directions and speeds exactly as they are.

The counter is called tmpC, which is opaque. It really counts how many axes have arrived, so I rename it to arrivedAxes in both methods. I could pull the shared loop into a helper, but the two methods differ in coordinate space, comparison direction and speed. That would be a behavioural refactor, not a clarity fix, so I leave it alone. Each variable is local to its method, so no other code is affected. A test would only need to confirm that both moves still stop and clear their flags once both axes reach their targets.